Two problems need fixing. A script wait can report an exception from an earlier poll even when a later poll succeeds, so good runs look like failures. Target values are also parsed wrongly because they are broken on the word "Label" instead of on "=".

Inside the `wait.Until` lambda, the script runs in a try block, and `exceptionRaised` is probably set in the matching catch. Nothing clears it when a new poll starts. A transient failure early in the wait therefore survives into later iterations. If a later poll succeeds, the code after the wait probably still sees a non-null `exceptionRaised` and treats the step as failed. The fix is to reset it to null at the top of each lambda call, so it only ever describes the most recent attempt. A test should have the script throw once and then succeed, and check that no exception is reported.

Further down, `targetValue` is split on the literal "Label" with `RemoveEmptyEntries`. The loop then walks the pieces starting at index 1. The values are probably written in a name=value style, so splitting on "Label" gives the wrong pieces, or one piece when the word is absent. I am switching the separator to "=" and leaving the loop alone. There are edge cases I should check: a value that itself contains "=" will be split into more pieces, and because empty entries are dropped, a leading or doubled "=" shifts the indices. Tests should cover a plain name=value string, a value containing "=", and a string with no separator.